The save checks on this voucher form are hard to follow because of their local variable names. The invoice header found by number is called `db_dt`. In the stock check, `MyOutOk` holds the stock in the source store and `MyInOk` holds the quantity already saved on this voucher, which is close to the opposite of what the names suggest. Please give these values names that say what they hold. Use the same name for the duplicate-number header that the sibling form uses. The save rules must not change in any way.

The save validation does two things. In edit mode it calls `db.StockInvHead` with `SharedSV.InvTyp` and the number in `textBox_ID`. If the header it gets back has an `InvNo` or a positive `InvHed_ID`, and that ID differs from `data_this.InvHed_ID`, it reports a repeated invoice number. Later, for each grid row it works out the available quantity. The first value is the sum of `stkQty` from `T_STKSQTies`, which is the stock in the source store. The second is the absolute sum of `RealQty` from `T_INVDETs` for this item on this voucher, which is what the voucher already holds. It then rejects the row when those two together are less than column 12.

The problem is the naming. `db_dt` reads like a data table, but it is a single header record: the voucher that already holds this number, if there is one. `MyOutOk` and `MyInOk` are worse. The comments call the first one stock in the store and the second one the quantity already on this voucher. Nothing in the names says that, and "Out" and "In" point the reader the wrong way. A maintainer reading the comparison has to trace both try blocks to learn which side is which.

I will rename them. The header becomes `existing`, `MyOutOk` becomes `stockInStore`, and `MyInOk` becomes `qtyOnThisVoucher`. I am choosing `existing` to match the sibling form's duplicate-number check, which is being renamed from `dt` to `existing` alongside this, so both forms read the same way. I considered other options: restructuring the nested ifs into one condition as the sibling form does, or pulling the stock lookup into a helper. Both would widen the change past naming, and I want this to be a pure rename that is trivially reviewable.

Every use must change within its scope. That includes the declaration, the two assignments inside the try blocks, both catch blocks that reset to 0, and the final comparison. If any catch block is missed, the build fails, or worse, it resolves to some other name. The catch blocks keep setting the value to 0, so a failed query still only makes the check stricter, as the comment says. The `Math.Abs` on the voucher sum stays as it is. The existing comments already describe the values by meaning, so they need no edits.

A test should confirm that behaviour is identical. The comment's example is one case to cover: 40 in stock plus 30 on the voucher must let a row needing 60 through and reject one needing 75. Another case is editing a voucher whose number matches only its own header, which must pass. A number held by a different `InvHed_ID` must still show the repeated-number message.